On the client, the battle scene's container never binds its running systems. The turn timer does not run, the battle's sound banks are not preloaded, and battle parameters are not reported to the audio system. Battles should time turns and play their sound the way the adventure scene does.

Today the client battle installer logs when no adventure facade is bound, then goes straight to ExportToClient. Nothing binds BattleTurnTimerManager, BattleAudioPreloader or BattleParameterAudioReporter, so those classes never get built, and their IInitializable or ITickable hooks probably never run. The adventure installers are each gaining an InstallSystems step called just before their export, and I want the battle installer to follow the same shape. That keeps the scenes easy to compare, and it puts the bindings before export in case ExportToClient hands any of them on to the client.

I'll bind each type with BindInterfacesAndSelfTo and AsSingle, so Zenject registers their lifecycle interfaces. None of them needs constructor arguments the way TeamStatisticsCollector does. The call has to run whether or not the adventure facade is bound, so it goes after that branch and not inside it. A test should build the battle container and resolve all three types as singletons. It should also confirm that they resolve when no adventure facade is bound.